The property setters in SizeSpecificControlDimensioningData copy the parent collection into a throwaway local before marking it modified. That is noise that hides what the setters do. They should read cleanly, and the behaviour must stay exactly the same.

In the ShapeSizeId and LengthInStitches setters, the code records undo state via UndoMechanismForValueType and assigns the backing field. It then copies the parent field into a local parent2 of type TableRefCollectionBase, calls parent2?.SetModified(), and raises OnPropertyChanged. The local does nothing. The null-conditional call can go straight on parent: if parent is null, the call is skipped and nothing is marked modified, as today. I keep the order of undo, assignment, SetModified and OnPropertyChanged, because observers may depend on the collection already being marked modified when the change notification fires.

The same pattern of a pointless local appears elsewhere. In the control-data factory, tableItem.Key is copied into Key16 key2 only to read key2.Key, in both TakeDownMain branches, so I simplify those together. If Key16 is a struct, reading Key straight off the property's returned copy gives the same value. A test should confirm that setting each property records undo, updates the value, marks a non-null parent modified, tolerates a null parent, and raises the property-changed notification.